When I change the watched folder and press Start, the watcher still compares new .cpt values against the names and values loaded at startup from the previously saved folder. This gives wrong comparisons. Start should take its baseline from the folder it actually watches.

Right now the constructor sets tbPathToWatch from PathToWatch. If that directory exists, it fills SharedValues from its *.cpt files, reading each with ReadFileValue. That happens before the user can edit the path. The Start handler points MyWatcher at the new PathToWatch, sets the filter to "*.cpt" and enables events. It never refreshes SharedValues, so later change events compare against the old folder's entries. The comment even says Start keeps the old names and values.

In the Start handler, before enabling events, I'll clear SharedValues and refill it from Directory.GetFiles(PathToWatch, "*.cpt"). Keys are Path.GetFileName(file) and values come from ReadFileValue. I'm not reusing the constructor's loading block, because that one is tied to the saved path at startup. Doing the load before EnableRaisingEvents means no event sees a half-filled dictionary. I'll update the comment to match. The test should save a folder whose a.cpt holds 20, start watching a different folder, and check that the higher-value comparison uses the watched folder's values.